Every repeating status line from the logging gate (hover hints, camera updates, chest painting, the plugin tick and more) is throttled by its own hard-coded interval of 2 seconds. Some call sites write it as 2 and others as 2.0. Anyone who wants these traces more or less often, for example to follow the camera frame by frame or to quiet a long session, has to edit dozens of places and can easily miss one. I want one shared throttle interval that every rate-limited status trace uses. Changing it once should affect all of them alike, and the messages and their keys should stay exactly as they are.

Across the mod, each rate-limited trace follows the same shape. It checks `RuleLog.IsOn()` and then calls `ModLog.Every(key, interval, message)`. In `ContainerHoverPatch` the interval is the literal `2` in `Postfix`, `ShowFor` and `Hint`, including the early-return branches and the gamepad branch. `Plugin.Update`, `ColoursFeature.IsEnabled` and the `ChestPainter` methods also use `2`. `FreeCamera` writes `2.0`. `GameCameraLateUpdatePatch` uses `2`. The number means the same thing everywhere, but nothing ties the copies together, and even their spelling differs.

That is the whole problem. The interval is policy, not something local to each call site. Because it is repeated as a literal, it can't be tuned or reasoned about in one place. A grep for `2` is useless, so one missed site would quietly keep its own cadence.

I'll expose the interval once, on `RuleLog` as `RuleLog.StatusSeconds`, and pass it at every `ModLog.Every` call. `RuleLog` is the gate these calls already consult, so keeping the cadence beside the on/off switch keeps logging policy together.

I considered giving `ModLog.Every` a default interval and dropping the argument, but I'm rejecting it. It changes a signature other callers may rely on, and it hides the cadence from the reader at each site. A per-class constant would just recreate the scatter at a coarser grain. Keeping the argument explicit and only replacing its value is the smallest edit, and it reads the same everywhere.

The value has to fit whatever type `ModLog.Every` takes. Since `2` and `2.0` both compile today, the parameter is probably a `double`. I'll declare `StatusSeconds` in a type that converts implicitly to it, and check the actual signature. I also need to look at how `Every` treats zero or negative values, in case someone later sets the interval low for frame-by-frame tracing. Whether it logs every call or something odd should be known and not assumed.

Everything around the interval stays unchanged:
- the keys, such as `"ContainerHoverPatch.ShowFor:45"` and `"Plugin.Update:72"`
- the message text
- the `RuleLog.IsOn()` guard

Throttling state is per key, so the change doesn't merge or split any streams. It also doesn't touch the hover cache in `ShowFor`, which uses its own `CacheSeconds` for a different purpose (reusing the show decision for a short window). I must not fold that into the log interval.

The hover patch is only one of many files. The camera, colours, bootstrap and Harmony patches all need the same substitution, and probably others too. Once done, I'll search for `ModLog.Every(` followed by a numeric literal, so no `2` or `2.0` survives anywhere.

Tests should pin down three things:
- Two calls to any status trace with the same key, closer together than `RuleLog.StatusSeconds`, produce one log line.
- A call after the interval has passed produces another.
- Changing the shared value changes the cadence for traces from different features alike, such as `FreeCamera.Apply` and `ContainerHoverPatch.Hint`.

Beyond that, a check that no trace is emitted at all when `RuleLog.IsOn()` is false would guard the gate's ordering. Comparing emitted keys and text against the current strings would confirm nothing else moved.